When two cars tie exactly on the comparison used to sort the last two places, the race standings break. Neither car gets assigned 4th or 5th that frame, so both keep whatever places they held earlier. Two cars can then show the same number, or a place can go unused. This shows up mostly at race start, when several cars have equal progress. Every call should produce a full set of distinct places from 1 to 5 for the player and the four opponents, even when cars are tied.

DeterminePosition in NascarLapScript ranks the five cars (player, opp1 through opp4) with a hard-coded comparison tree. It picks a leader, then second, then third. At the bottom of every branch it compares the two remaining cars' factor values with a strict greater-than. If the first car's factor is larger, that car gets 4 and the other gets 5. The else branch presumably gives the reverse. When the two factors are exactly equal, neither branch assigns anything. The existing comment admits this: both cars keep their positions from an earlier frame. The method summary also states that only positions set on this call change.

The cause is the strict comparison. Equality is a real case here, not a rare floating-point accident. Cars that have touched the same number of waypoints, such as at the start, or two AIs that have both only passed Waypoint1, will have equal factors. A stale position then leaks through. The fix is to turn every last-pair comparison into greater-than-or-equal, so a tie falls into the first branch. The first-named car gets 4 and the other gets 5. That makes the last two places always assigned and always distinct.

I considered rewriting the whole tree as a sort over the five factors. That would be much shorter, but it would change how ties are broken at every level of the tree. It could also alter behaviour the existing tests pin down, such as the expected 3, 5, 4, 1, 2 ordering. Changing only the leaf comparisons keeps the decision structure intact and is easy to review, since it is the same one-character change in each of the many leaves. Tie-breaking then favours whichever car the branch names first. That choice is arbitrary, but it is deterministic, and determinism is what matters for the displayed numbers.

I still need to check the upper levels of the tree. They pick the leader, second and third, and they may use strict comparisons too. If an exact tie among the first three candidates can also fall through every branch, the same staleness could happen higher up. I should look at those comparisons before I consider the method fully tie-proof. I also need to remove the now-wrong comment on the tie case, and drop the sentence in the summary saying unassigned positions keep their previous values, since that is no longer the intended behaviour.

The test should pin the invariant, not a specific tie-break. Read all five positions and assert that, once sorted, they are exactly 1, 2, 3, 4, 5. The test checks this before any waypoint touches, when every car is presumably tied. Then it creates partial ties by having AI1 and AI3 touch Waypoint1 and AI2 touch Waypoint1 and Waypoint2. At that point the player has touched nothing and is behind everyone who has. So the test asserts that playerRanking lands in the range 4 to 5, rather than one exact value that depends on the tie order.

playerRanking is read somewhere other than the positions themselves. It probably derives from playerPosition, but I should confirm how it is updated, so the range assertion actually reflects the fixed ordering.